The loads form has a bending-axis tab, so a load case can be viewed about either axis. The extreme-value boxes (maximum and minimum moment and shear, and where each occurs along the member) ignore that tab. They always report the first axis's results, even when the user is looking at the other axis's loads and diagrams. The numbers can then contradict the drawing and mislead design checks. The boxes should follow the selected tab and show that axis's extremes in the current units. They should update as soon as the user switches tabs.

In the routine that fills the internal-force boxes, txt_Mmax, txt_Mmin and their positions read .Mmax, .Mmin, .xMmax and .xMmin from the load case. The shear boxes read .Vmax, .Vmin, .xVmax and .xVmin. Each value goes through GetStringInUnit to convert from internal units to the current unit. Nothing here looks at tab_BendingAxis. The load case already carries a second set of results with the _zz suffix, so the data is there; the display simply never uses it. That is the whole cause of the mismatch.

The smallest fix is to choose per field with If(tab_BendingAxis.SelectedIndex = 0, first-axis value, _zz value). Index 0 maps to the plain fields, and any other index maps to the _zz fields, which matches how the tab handler already splits on SelectedIndex = 0. I considered keeping a separate "current axis" variable or duplicating the text boxes per tab. Both would add state that can drift from the tab control. Reading the tab directly keeps one source of truth. The moment and shear boxes stay shared between the two axes, and only their contents depend on the tab.

Filling the boxes correctly is not enough on its own, because they must refresh when the user switches axes. tab_BendingAxis_SelectedIndexChanged currently clears the hidden axis's selection and invalidates pic_Loads, but does not recompute anything. It needs to call UpdateInternalForces before the repaint, and its summary comment should say so. The diagram scaling below, starting with Fmax from .AxialForce, is untouched by this choice. I should probably check whether the diagram drawing itself already picks the right axis's curves.

A test should load a case whose two axes have clearly different moments and shears. With tab index 0 selected, the boxes should show the plain values and positions. After switching to the other tab, they should show the _zz values without any other user action. Switching back should restore the first set. The values should be right in a non-default unit as well, to confirm that conversion still applies to both sets.